The COM interop declarations that hand object references and setup values to the components (Add on the project-item collection, the various Init, InitSimple and SetText methods, and ParseCodeFunction) carry redundant explicit in/out direction markings on their by-reference parameters. They should be declared plainly and identically on every interface and its implementing class.

Right now Add takes its ProjectItem, and Init takes its DTE2, as ref parameters tagged In, Out plus MarshalAs Interface. The same pattern appears in the progress component's Init, InitSimple and SetText, in the code engine's Init and ParseCodeFunction, and in the EvveTia Init. Because these are ref parameters, the interop marshaler probably treats them as in/out by default, so the explicit tags add nothing. I will drop them and keep MarshalAs, DispId, Optional and DefaultParameterValue exactly as they are. I am leaving the tags in place on Key, Increment, IncrementOnly, the bIgnore flags and ParseInDocument for now. That keeps this change narrow.

The interface declarations and their extern class counterparts have to change together, including those in other namespaces. Otherwise the signatures drift apart even though the DispIds still match. A test should call Add and Init through the interfaces and confirm that the object still arrives and that any value the callee writes back is still visible to the caller.